When Android re-creates the device page of the new instrument profile locator (for example after rotation or after the process is restored), the page comes back without its locator and device list. It then fails or misbehaves. It should recover these from its host activity and keep working.

The parameterless constructor of NewProfileLocator_PageDeviceFragment only sets isFirstLoad. Its comment says it leaves locator and the lists unset, the same as on the profile page. That constructor is the one Android calls when it restores a fragment, so after re-creation locator and devicesList are null. Any later use in OnCreateView or the handlers will probably throw. The other constructor, which takes these values, is not used in that path.

The simplest fix is to fill them in at the start of OnCreateView: cast Activity to NewInstrumentProfileLocator for locator, and give devicesList an empty ArrayList if it is null. I use null-coalescing assignment so that a fragment built with real values keeps them. The cast assumes the fragment is always hosted by that activity. An empty list means the device list starts blank after restore, unless something repopulates it; that still needs checking. The profile page probably needs the same treatment. A test should re-create the fragment through the default constructor and check that the view inflates with a non-null locator and list.